Pausing a recorded time in the CRM service returns a new ongoing entry with no start time and a default Id, even though it has already been stored. Callers need the returned entry to carry its real start moment and its database Id, so they can resume, display or stop it later.

Right now, when a recorded time is paused, the method builds newOngoing by copying WorkTaskId and RecordedTimeSource and setting Ongoing to true. It passes that to Fentevo.DomainMaps.RecordedTimeMap.Insert and returns the object. Nothing sets RecordedStart, so the stored row has no start. The return value of Insert is thrown away, so the object the caller gets still holds its default Id. Anything that later updates or stops that entry by Id would then point at the wrong record.

I'll set RecordedStart to DateTime.Now before the insert and assign the insert's result to newOngoing.Id. This probably assumes Insert returns the new key, which I still need to check in RecordedTimeMap. I'll keep local time, since DateTime.Now matches what I expect other entries use, but that needs a look too. RecordedEnd stays unset, as it should for an ongoing entry. The trace still reports the paused entry's Id, so I'll keep the comment saying that. A test should check that the returned entry has a non-default Id matching the stored row, a RecordedStart close to the moment of the call, and no RecordedEnd.